The block battle only runs as far as starting a stage and bringing on its first wave. It should play through to the win on auto, send battle_end, and show the result page with the rewards from the server's answer (coins, exp, gems, stage name). After that the player confirms and returns to the main scene, so job 5 runs end to end.

The battle scene setup already prepares what the battle needs as loaded prefabs, such as the damage label, its curves and the link dots, through helpers like BattleLoaded. Nothing here prepares core.prefabResultPage, though, so when the battle ends the result page is probably not ready to open and lay out its rewards. I add it to the same setup. The page's eventPointIcon has to sit inside the "EventPoint" cell of currencyGrid, since that cell is hidden when the battle gives no event points, and the icon should hide with it. I find the cell with BattleChild and reparent the icon without keeping world position. Each reward from the answer is drawn from _itemIconPrefab, which I clear and then load from "Prefabs/Common/RewardIconPrefab". An item's sprite goes on the root's UI2DSprite and a pet's goes on the RewardIconController's petIcon. If petIcon has no UIWidget I add a UISprite, so pet rewards have something to draw on.

The main test should play on auto through wave 1, check that the boss wave shows 1449/1449, then wait for the gems label and check the coin, exp and stage-name labels. It should also decode the battle_end record and check battle_log_id, win and helper, then confirm the page and land back in MainGameScene. A separate check should pin how CalculatePetDamage scales with rune count and combo.